On devices set to a language that writes decimals with a comma, such as German, fractional settings are misread. A stored value like "0.9" does not come back as 0.9. Settings read as numbers should give the same result whatever the device's language, so that things like the splash progress bar behave the same for every player.

SettingsStore.GetFloat hands the stored string straight to Convert.ToSingle with no culture, so it parses using CultureInfo.CurrentCulture. The stored values are written with a dot as the decimal separator. Under de-DE the dot is taken as a group separator, so "0.9" probably parses as 9 rather than throwing. That is a silent wrong value, not a crash. The stored format is fixed, so the parse should be pinned to CultureInfo.InvariantCulture, not to whatever the device uses. Rewriting the stored data per locale would be wrong because the same settings data is shared across locales. GetInt and GetBool are not affected in the same way. GetBool compares against the string "1".

The same bug exists in LeaguesHelper, where float.Parse reads the rank strategy percentages from server options, so it gets InvariantCulture too. A test should set CurrentCulture to de-DE, load the game into the lobby, and assert that splash.progress_bar_max reads as 0.9f. It must restore the previous culture in a finally block so other tests are not affected.